The services no longer build against the newer Valviza colour libraries. EnumTypes is now a static class rather than a namespace, and several observer and RGB matrix member names have changed. The colour-scheming service needs to compile again while keeping the same colour construction it does today.

Today the colour-scheming service imports JaltaVan.Valviza.ColorSpaces.EnumTypes as a namespace. It builds its Color from Lab values with Illuminants.A, Observers.CIE1931Deg, 400, 20, 16 and RGBCalculationMatrices.sRGB. In the updated library EnumTypes is probably a static class holding the nested enums, so a plain using no longer brings Illuminants, Observers or RGBCalculationMatrices into scope. The observer and matrix members are probably renamed as well. Other services are being moved in the same way: Observers.TenDegrees becomes CIE10degree, and out parameters on the calculator become ref. So I switch to using static and map the names: CIE1931Deg becomes CIE2degree, since CIE 1931 is the 2° observer, and sRGB becomes EASYRGB_2.

EASYRGB_2 is the one mapping I can't infer from the name alone. I still need to check that it uses the same primaries and white point as the old sRGB. If it doesn't, the scheme colours drift without any error. A test should construct a known Lab value and check that the scheme colours and their RGB values match what the service produced before the change.